DBPath blocks forever when the stub app never produces its database file, or never writes the db_ready marker. The wait loop has no exit except success, so a stub app that is missing, crashes, or never finishes setup leaves the calling thread hung with no error and no way to recover. The wait should give up after a bounded time of about thirty seconds, log that it timed out, and tell the caller that no usable database path is available. Callers can then handle the failure instead of freezing the view plugin.

Today DBPath builds the stub app's sqlite.db path under shared/trusted and calls WaitExistsFilePath on it with the header check enabled. It then calls WaitExistsFilePath again on the db_ready marker, and only then returns the path. WaitExistsFilePath is void and runs an unbounded loop. On the first pass and on every 50th pass after it, it re-sends the launch request. It sleeps 100 ms per iteration and breaks only when the file exists and, if required, CheckDBHeader passes. When needCheckDBHeader is set, the loop runs even if the file already exists. Nothing in it can fail, so if the stub never gets there, the caller waits forever. That is the root cause of the hang.

I plan to bound the loop with a counter instead of adding a separate watchdog. The loop already counts passes in loop and sleeps a fixed 100 ms, so a pass limit turns directly into a time limit. I'll add a constant of 300 passes, about 30 seconds at 100 ms each, and change the for condition to loop <= MAX_WAIT_COUNT. Because the launch re-send is tied to the same counter, the stub still gets several relaunch attempts inside the window. WaitExistsFilePath becomes bool. Each success path returns true where it used to break. Running out of passes logs an error naming the file and the stubAppID, then returns false. The early path, where the file already exists and no header check is needed, returns true without looping, so that case behaves as before.

DBPath returns null as soon as either wait fails. It does not go on to wait for db_ready once the DB wait has already timed out, so the worst case is roughly 30 seconds per wait, up to about 60 seconds in total. Returning null instead of throwing keeps the signature unchanged. The catch is that every caller of DBPath now has to check for null before opening a connection, and I still need to find and update those callers. Some probably pass the result straight into a SQLite connection string. The doc comment should say that null means a timeout.

Tests should cover three cases. When both files are already present with a valid header, DBPath returns the path without delay. When the DB file never appears, DBPath returns null after the bounded wait and logs the timeout. When the DB file is valid but db_ready is missing, it also returns null. A file that exists but never gets a valid SQLite header should time out as well and not count as ready.